The menu code is cluttered with redundant casts and wrappers: explicit null casts on a SetPrice call, `as GameObject` after Instantiate, Graphic casts before GetComponent, and explicit System.Action wrappers. This hurts readability. Remove the noise without changing behaviour.

In MenuQuickGame, the logged-in branch calls panelPriceInfo.SetPrice with `(EventConfiguration)null` and `(DivisionDefinition)null`. The GetXP call right next to it passes plain null for the same parameter positions. Dropping the casts is safe only if SetPrice has a single overload, or if no other overload could also accept two nulls there. I still need to check that before trusting the bare nulls. Related files have the same kind of noise. MenuPrepareMatch wraps OnPayFeeFinished in `new System.Action(...)` where a method group converts on its own. MenuGameSettings casts labelPrice to Graphic before GetComponent. MenuMatchResult uses `as GameObject` on an Instantiate whose generic form already returns GameObject.

I am keeping this to a plain cleanup. I am not renaming anything, reordering arguments, or touching the non-logged-in branch. No new tests are needed. The project compiling is the main check, because an ambiguous overload would fail the build rather than silently change which method is called. After that, a quick look that the price and XP labels still show the same values is enough.